When one of the table-valued update tables, such as the contract notice cancel table, is enumerated more than once, RowIdx carries on from where the last pass stopped instead of starting at 0. Every enumeration should number rows from 0, so results can be matched back to entities by position.

Right now the GetEnumerator in the ContractNoticeCancelData table writes RowIdx from counter++, and counter is a field that is never reset. The first enumeration gives 0..n-1. If the same instance is enumerated again, for example on a retry or a second send, it continues from n. Anything that maps RowIdx back to list position then gets the wrong rows. The comment in the file even records this behaviour. The same pattern appears in many sibling update tables, with the counter on the instance and no reset.

The smallest fix is to set counter to 0 just before the foreach in each enumerator. A local variable would also work. Resetting keeps the existing field and the shape of each class, and it can be applied the same way across all the tables. That includes the ones that increment after SetInt32 instead of inline. I also have to rewrite the comments that describe the old continuing behaviour, so they no longer state it. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1.